The ROM scan never lists .nes or .unf files that sit directly in the folder where scanning starts. Only files inside subfolders show up. A ROM placed at the top of storage is missing from the game list, and users have to move it into a subfolder to see it.

Right now SearchDirectory(sDir) only walks the subdirectories of sDir. For each child folder it collects the matching files and then recurses. A directory's own files are therefore added only by its parent's loop, and the root has no parent, so its files are never looked at. Leaf folders work because their parent handles them, which is why the bug is easy to miss. The fix is to have each call collect the files of sDir itself before it loops over the subdirectories. Every folder, root included, then gets scanned exactly once. The recursive call and the _keepScanning check stay as they are.

One difference: file collection now happens before the _keepScanning check, so a folder that is reached still has its own files gathered. The filename-dedup check against _files is unchanged, so a copy of one.nes in another folder is still skipped. The test should place top.nes at the storage root and expect three entries, top.nes among them.